The read-back of a programmed flash block does not actually capture what the panel sends. The receive buffer reuses the transmit buffer and is never filled from incoming frames, so verification compares the data against itself. Read-back should hold the panel's real bytes.

Right now, when a block finishes programming and the flow switches to reading it back, rxBlockBuf takes the address, byte count and LastSec from txBlockBuf, and it also takes the same buffer reference. After that, each received XMODEM frame only advances rxBlockBuf.Index by 128 and never copies the payload anywhere. Any later comparison is therefore between the transmitted data and itself, so a bad write would pass. I'll give rxBlockBuf a fresh array sized to txBlockBuf.Bytes. On each good frame I'll copy 128 bytes from rxFrame.Buffer, starting at offset 3 (after the header and counter bytes), into the array at the current Index, and only then advance the index.

Edge case: if Bytes is not a multiple of 128, the last copy could run past the array. CopyRecBuffer probably needs to clamp, and I should check that. A test should feed frames carrying known payloads and assert that rxBlockBuf.buffer holds them, independent of txBlockBuf.